The example host can only press keys, click named objects and wait. Nothing in its command set moves a slider or flips a toggle, so the options screen (sound volume, music volume, speed limit) cannot be driven from standard input. The host also shows nothing of what is on screen after a command. Someone playing it through the console cannot tell which panels are open or what the labels now say. The host should let a user set a named slider or toggle to a value. After each command it should show the open panels and whatever displayed text or value changed.

Today the host's main loop reads one line at a time. It handles "click NAME" by sending OnClick to the named object, parses a KeyCode into a one-frame press, and also accepts "wait" and "quit". Anything else is reported and skipped. After a command it steps the frames and prints nothing about the UI, only whatever Step's periodic clock print emits. To reach the options sliders and toggle, a user would need a code path, like the tests, that assigns the widget's value directly. The console offers no such path.

I'll add a "set NAME VALUE" command. It splits the rest of the line into a name and a value, finds the object, and assigns UISlider.value as an invariant-culture float or UIToggle.value as a bool. I set the value property rather than also sending OnValueChange, because the updated options test now expects assigning the value alone to apply the volumes and the speed limit. So the widgets probably raise their own change notification now, and that still needs a check in the UI classes. If the object is missing or has neither component, or no value is given, the host prints a message instead of crashing. A malformed number or bool would still throw from Parse. That is acceptable for a debugging host, though worth keeping in mind.

For output, after every accepted command I print the names of the objects tagged InGameMenu as the open panels. I also walk all MonoBehaviours and collect enabled labels with alpha above zero, plus sliders (value to two decimals) and toggles. Printing everything each time would flood the console, so I keep a dictionary of component to last shown text. I print only entries that are new or whose text differs, then replace the dictionary so that hidden widgets drop out and reappear as changed when shown again. I'll update the header comment to describe the new command and the screen output.

Tests should pin down that assigning a slider or toggle value alone updates the profile data, the volumes and iUseSpeedLimit. They should also check that those settings survive closing the options and restarting. The menu test also checks that the character previews and the CostBlock look right after reopening the characters panel, which relies on the other files that are changing.